The tray agent's code has accumulated clutter that makes it harder to read and review. There are throwaway names like `x` and a menu item called `showMain` that is really the Exit item. A redundant null assignment sits right before a reassignment, and `null!` suppressions are scattered around. There is a stray semicolon after a block, fully qualified `System.DateTime` and `System.Threading.Thread` where shorter names would do, and a bare numeric cast standing in for TLS 1.3. The goal is a tidy-up that leaves runtime behaviour exactly as it is today.

Right now the restart path sets `this.hostManager = null!` and then immediately assigns a new `HostManager`, so the first write does nothing. In the updater check, the null `Assembly` passed to `AutoUpdater.Start` lives in a variable named `x`. In `InitializeContext`, the Exit item is named `showMain`, which misleads anyone scanning the menu setup. `Dispose` ends its `if` block with `};`. `mainWindow_Closed` clears fields with `null!`. Elsewhere, `HostManager` initialises `notifyIcon` and `MainViewModel` with `null!`, and startup enables TLS with `(SecurityProtocolType)12288` next to `Tls12`. None of this is a functional fault. It is noise that hides intent.

I want each edit to be behaviour-neutral. I'll drop the dead assignment and rename `x` to `assembly` and `showMain` to `menuItemExit`, matching the existing `menuItemCheckUpdates` style. I'll remove the extra semicolon and shorten `System.DateTime` and `System.Threading.Thread` where the namespaces are already imported. I'll replace the numeric cast with `SecurityProtocolType.Tls13`, which states the intent directly. Renaming locals is purely local. The fallback-timer logic keeps the same comparison against `Settings.Agent.FallBackLoopSecs`, just without the redundant parentheses.

Removing the `null!` forgiveness operators is the part that needs a check. Whether the assignments in `mainWindow_Closed` and the bare `MainViewModel` auto-property compile cleanly depends on the project's nullable setting and how those members are declared. I'll look at that and make sure no new warnings appear. `notifyIcon` is readonly, so it must still be assigned in the constructor. I also need to confirm the targeted framework exposes the `Tls13` member. To verify, I'll build with no new warnings and confirm the Exit menu item still triggers `exit_Click`. I'll also confirm the configured security protocol at startup is the same value as before.